The comment above the line that copies the datum's encryption password onto its point sets is unclear. It does not say that the datum is what is encrypted, or whose key "its own" means. Readers need the comment to match what the code does.

The statement right after the comment assigns par.EncryptionPWD to the EncryptionPWD of PPs, SPs, FPs and HPs. The current wording, "Encrypted sets are stored encrypted; Coord decrypts each with its own key," has two problems. It reads as though encryption is a property of each set on its own, when the condition comes from the datum par. And "its own key" could mean Coord's key or the set's key. Only the reading where each set carries the key it was just given fits the assignment. I'm rewording it to say that an encrypted datum stores its sets encrypted and that each set is decrypted with the set's own key, which here is copied from the datum.

This is a comment-only edit. The assignment, the ReadGridHead calls and the DataTextOut calls above it all stay the same, so nothing else has to change and no test is needed. Whether Coord really decrypts per set is something I'd still confirm in the code that uses these sets, so the comment doesn't overstate it.